When the bot hole swallows a special item, the effect currently goes to the player: a coin or gift rewards the player, and a bomb does not stun the bot. What the bot swallows should act on the bot only. A bomb should stun the bot, and a coin or gift should simply leave the map without rewarding the player.

The swallow handler in HoleController adds the item's exp bonus and then always calls item.ClaimAndDestroy(), whichever hole swallowed it. Probably ClaimAndDestroy is where a typed item's effect is applied for the player, such as a coin payout, a gift reward or a claim popup. That would explain why the bot's swallows reward the player and why a bomb never stuns the bot. I only want to change the bot path for typed items, meaning item.type is not empty. For those, a "Bomb" calls StunByBomb() on this hole. Every typed item is then returned to the pool through ObjectPoolingManager.Instance.DespawnPool rather than claimed. Plain items and all of the player's swallows still go through ClaimAndDestroy. Exp, ClaimExp and the item-target claim keep running as before, so scoring and targets are unchanged.

A test on a level that has bombs, coins and gifts should feed every typed item to the bot. It should then check that the bot is stunned and the player is not, that Player.m_coin is unchanged, and that no "Claim" text appears on screen.